In fixVelAlongDrag, the drag direction gets scaled by angleScale before the code checks whether the drag is zero-length. A drag that should count as "no drag" can then be misjudged, and the function may not return the default velocity as it should. The zero-length checks need to test the raw drag input.

At the moment fixVelAlongDrag calls scaleDragDir(dragDir, angleScale) right at the start, so the early-out tests (fEqual on defaultVel.sqrMagnitude and on dragDir.sqrMagnitude) run with dragDir already transformed. The zero-drag test should judge the caller's input. Scaling maps the drag into the upper half-plane and stretches its deviation from 90 degrees. That probably does not keep a near-zero vector near zero, and it may behave badly on a zero vector, so the test is checking the wrong thing. Scaling also does useless work whenever the velocity is zero. I'll move the scaleDragDir call below both early returns, right before the step that flips negative-y drags into the 0–180 range.

Another option is to guard inside scaleDragDir. I'd rather keep the fix local, because these checks belong to this function. I still need to look at scaleDragDir's handling of a zero vector and at any other callers. A test should cover three cases: zero defaultVel, zero dragDir, and a tiny drag. In each, the function should return defaultVel unchanged for any angleScale.